The form that lists today's non-cancelled, not-yet-served items misses anything dated earlier today: its start bound is the current time, not midnight. The whole calendar day should show. The form should also report the full entity name of HastaFormItem, like other entity forms.

Listele builds a DataParameterCollection with IptFlg "H", hi 0, and two date bounds. Tarih2 is Core.Model.Service.CurrentDateTime.AddDays(1).Date, which is tomorrow at midnight. Tarih1 is the raw CurrentDateTime, with its time of day still attached. So the query window runs from "now" to midnight, and items stamped earlier today fall outside it. The comment says the intent is today's items, so the fix is to truncate Tarih1 with .Date as well. I am not moving to a rolling 24-hour window, because that would drift across days. The lower bound becomes inclusive from midnight. Whether the SQL compares Tarih2 with < or <= still needs a look, since <= would also pull in items stamped exactly at midnight tomorrow.

Separately, the form does not override EntityFullName. I add an override that returns typeof(HastaFormItem).FullName, so the base form probably resolves the right entity type. A test should fix the clock at mid-day and check that an item timestamped earlier that same day is listed, while yesterday's item and tomorrow's item are not.